The lazy schema-table initialization guards its double-checked creation with hand-written Monitor.Enter/Exit calls, a lockTaken flag and a try/finally. That is verbose and harder to read than the standard idiom. It should use the ordinary locking form and keep the same thread-safe, build-once behavior.

Right now, when m_SchemaTable is null, the method declares a lockTaken flag, calls System.Threading.Monitor.Enter(m_SchemaTableSync, ref lockTaken) inside a try, checks m_SchemaTable again, builds a SchemaTable into oTable and publishes it. The finally calls Monitor.Exit only if lockTaken is set. This is exactly what the C# lock statement compiles to, so the manual version adds noise and gives nothing extra.

I'll replace it with lock (m_SchemaTableSync) around the same inner null check and construction body, and leave that body alone. Exception behavior stays the same: if building the table throws, the lock is still released and m_SchemaTable stays null, so a later call tries again. The outer unlocked check and the final oTable = m_SchemaTable read stay as they are. No other code needs to change. A test should have several threads call this at once and check that they all get the same instance.